On the user form, the credit card detail fields stay hidden when the form opens, even for a user with "remember card details" ticked. The card number and expiry fields also accept letters, although they should take only digits. Both should behave as the user expects.

The routine that sets up the form, holding the cursor in Ocursor, always calls showCreditCardDetails(False). So the card section starts hidden whatever state ChkRememberCardDetails is in. The fix is to pass whether that checkbox is Checked, so the initial view matches the saved preference. I still need to check that the checkbox has its value by the time this runs, and that its change handler calls the same routine, so the two paths agree.

In the key handler, efldCardNumber and efldCardExpiry do Call ClsGlobal.NumericKey(KeyAscii). That discards the return value. NumericKey probably returns the filtered key, likely 0 for anything that is not a digit. The key the user typed therefore passes through unchanged. Assigning the result back to KeyAscii makes the filter work. I will confirm NumericKey returns the key rather than changing it ByRef, and that control keys such as backspace still pass. A test should type a letter and a digit into the card number field and check that only the digit lands. It should also open the form with remember ticked and check that the card fields are visible.